In the blacksmith popup, when the player can't afford a forge, only a button sound plays. The forge animation stays on, the production lock stays set and the enter-button binding remains, so the popup gets stuck. A failed price check should leave everything cleanly reset.

In the forging routine, a failed `GetPriceMenu(0)` check skips the whole production loop. The else branch only plays "button2". The comment on that branch even admits the forge animation is not turned off there. Presumably the caller has already turned `aniImage` on, set `product` true and pushed an enter-button function for `btns[0]` before this runs. In that case all three are left dangling, and the player is stuck behind a running animation with production still locked. I should confirm that the success path releases the same three things, and do the same here.

I'll put the cleanup directly in the else branch: `aniImage.SetMyActive(false)`, `product = false`, and `DelLastEnterButtonFunc(btns[0])`. Restructuring the coroutine to share cleanup would touch more than is needed. I'll update the comment to match. A test should trigger a forge with insufficient funds, then check that the animation is hidden, `product` is false, and a second forge attempt is accepted.